Every script that uses a shared manager (SaveData, SoundManager, FadeFilter, AdGenerationManager) reaches it through the long form SingletonMonoBehaviour<SaveData>.Instance. This is noisy, makes lines like the RoundClearFlags assignment hard to read, and is inconsistent with TuningValues.Instance, which already reads as a plain type-level accessor. I want every call site across the battle, story, title, ending and other controllers to reach these managers as SaveData.Instance, SoundManager.Instance and so on, with no change in which object is returned or in how the game behaves.

Right now BattleController reaches its managers only through the generic form. In Start it checks SingletonMonoBehaviour<SoundManager>.Instance.IsPlay before fading in the round's BGM and writes PreSceneName on SingletonMonoBehaviour<SaveData>.Instance. The bonus-stage code reads and writes EnemyHP, PlayerHP and LastBonusDateTime the same way. FixedUpdate gates on SingletonMonoBehaviour<FadeFilter>.Instance.IsIdle, and the footer buttons play sounds and show the interstitial through the same pattern. Nothing is wrong with the behaviour. The problem is readability: the generic wrapper repeats the type name and buries the member being used, especially in ChangeToDefaultImage, where LastBonusDateTime is read three times in a few lines.

These manager types probably derive from SingletonMonoBehaviour<T> closed over themselves. If so, a static Instance declared on the generic base is reachable through the derived type name, and SaveData.Instance resolves to exactly the same static member as SingletonMonoBehaviour<SaveData>.Instance. I still need to confirm that each of SaveData, SoundManager, FadeFilter and AdGenerationManager really inherits that way, or else gets a type-level Instance of its own that returns the same object. If one of them didn't, the short form wouldn't compile, so the compiler will show me any case I get wrong.

I could leave the base class alone and add small static helpers or local cached fields in each controller. But caching a reference in a field would change when the lookup happens. The singleton might not be ready yet at field initialisation or in Awake, and a cached null would stick. Keeping the access as a direct property read at each call site keeps the timing exactly as it is. The TuningValues.Instance usage already in these files shows that type-level Instance is the style the codebase expects, so I'm following that. Where a method already pulls the singleton into a local, as Attack does with saveData, I keep the local and only shorten its initialiser.

On edge cases: the null checks and ordering stay the same. LastBonusDateTime is still compared against null before .Value is read. EnemyHP is still tested with == 0 in the bonus paths and <= 0 in ChangeToDefaultImage. PlayerHP is still tested with >= 10 in Attack and == 10 in the fullness check. I must not touch any of those comparisons while editing. If a manager is missing from a scene, the result is whatever the base Instance getter does today, because the same getter is still called. Lambdas such as the FadeOutFadeIn callback into Application.LoadLevel are unaffected.

This is a project-wide rename. StoryController, TitleController and EndingController need the same treatment, including compound expressions like the RoundClearFlags index and the ArgumentException message that concatenates RoundIndex. The other scripts that use these managers need it too, and I'll find them by searching for the generic form. If a mix of both forms were left behind it would still work, but it would defeat the point, so the search should come back empty afterwards.

For verification, the main thing is that the project compiles with no remaining SingletonMonoBehaviour<...>.Instance call sites outside the base class itself. Beyond that, a play-mode check should show that SaveData.Instance and the generic form return the same reference, so state written in BattleController is visible in StoryController. The title-to-profile-to-battle flow should still fade and switch BGM as before. The bonus stage should still trigger when PlayerHP reaches 10 and the bonus interval has passed.